Reloading a ModTopo instance with a new tile list gives wrong values. After a first load has already cached a tile, a second IniciaTopo call with a different list can still answer altitude and sub-mesh queries from the old tile, not from the newly listed one. A reload should behave like a fresh load, so that every value comes from the tiles in the current list.

IniciaTopo currently clears mvarInicializada at the start and says nothing about the tile cache. mvarCurrentGridNumber survives the reload. The cached number is probably a position in the tile list. If the new list's tile at that position is a different file, say t2.grd where the old list had tile 1, the lookup code probably sees a matching number and skips reading the new file. SacaAltitudCargada and SacaSubMalla would then interpolate over stale data. The simplest fix is to reset mvarCurrentGridNumber to 0 next to the flag, so the first query after any reload has to read its tile. I prefer that to comparing file names on every lookup, because the cache is only a position and a reload is the only point where its meaning changes. I'll also update the doc comment to say that both the flag and the cache are cleared, so a failed reload still leaves the instance unusable.

For the test, I want a helper that builds the mosaic with tile 1 cached. It then reloads from a list whose only entry is t2.grd placed at (10, 0) and asserts that the reload returns no errors. Against that instance, a bicubic altitude at (13.3, 5.7) must equal teselas(2)'s own value. The sub-mesh cell (3, 2) must also match what the full mosaic produced for it.